Loading map info, and several other config tables, should not fail when rows share an Id. The constructor currently insists on a unique Id per row, so data with repeated ids cannot be loaded. These tables should load as plain ordered lists of their rows.

Today the TbMapInfoConfig constructor reads a count from the ByteBuf and deserializes each MapInfoConfig. It appends each row to _dataList and also inserts it into _dataMap keyed by _v.Id. Dictionary.Add throws on a duplicate key, so one repeated Id aborts the whole table load. Every row is already kept in _dataList, so the dictionary only adds the uniqueness demand and a keyed lookup. I am dropping _dataMap entirely, both the field and its construction, so the table behaves as a list. Relaxing the insert to an indexer assignment would also stop the throw, but it would silently keep only the last row per id and hide data.

Any accessor in this class or its callers that reads _dataMap, such as a get-by-id or resolve step, still needs a look and must move to _dataList. The same pattern applies to the other generated tables, including TbEnemyAIConfig, which is keyed by ENEMYAIID. A test should load a buffer with two rows sharing an Id and check that both come back in order without an exception.